The per-client report gives the wrong time window. Its FromTime column holds the earliest end time and its ToTime column holds the latest start time. The FromTime should be the earliest start and the ToTime the latest end, so the window covers all of a client's time slots.

The aggregate in the SELECT computes FromTime as MIN(TS.ToTime) and ToTime as MAX(Ts.FromTime). The source columns are swapped. For one client with a single slot, the reported start is that slot's end and the reported end is its start, so the window comes out inverted. With several slots it comes out narrowed instead of spanning them all. The fix is to take MIN of TS.FromTime and MAX of Ts.ToTime. I am not swapping the output aliases, because that would change the column names consumers probably read. The commented-out DateFrom and DateTo lines repeat the same swapped pattern (MIN(ToTime), MAX(FromTime)). They are inert, but someone may revive them, so they deserve a look.

The GROUP BY and the other computed columns are unaffected. A test should give one client two slots, for example 09:00–10:00 and 14:00–15:00, and confirm the report shows 09:00 and 15:00. A single-slot client should show its own start and end in order. If the join lets TS be null, both columns still come back null.